The configuration validator for the WooCommerce migration toolkit hardcodes two values. It checks the API page size against a literal range of 10 to 100, and it recognises the fixed-password mode by the bare number 20. Both values are defined elsewhere in the plugin, so if either changes, the validator quietly drifts out of step. It might reject valid page sizes, or skip the fixed-password checks. The validator should take these values from the plugin's own shared definitions so the rules always match the rest of the plugin.

Right now `ConfigurationValidator` runs `ApiPageSize` through `InclusiveBetween(10, 100)` when the setting applies to the current scope. That means either `ActiveStoreScopeConfiguration == 0` or the field is overridden for the store. The `FixedPassword` rule, which requires a value of at least 6 characters, only fires when `PasswordModeId == 20`. Those literals repeat knowledge that probably already lives in the plugin's domain layer: a defaults class with min and max page sizes, and a `PasswordMode` enum whose fixed-password member should be 20. Each copy is a place where the plugin can disagree with itself.

I'll add a using for the plugin's Domain namespace. The range bounds will come from `WooCommerceMigrationDefaults.MinPageSize` and `MaxPageSize`, and the mode test will compare against `(int)PasswordMode.FixedPasswordFromSetting`. The cast is needed because the model carries the mode as an int id. I'm not changing the model's type, since the view and settings mapping probably depend on the int. I still need to confirm that those defaults really are 10 and 100 and that the enum member is 20. If they differ, behaviour changes, and the localized Range message may state numbers that no longer match. That resource text needs a look. The minimum length of 6 stays as a literal here; I'm leaving it out of scope.

Tests should pin the edges. The page-size rule should accept exactly the min and max and reject one below and one above. A missing or short fixed password should fail only when the mode is the fixed-password mode and the field is in scope. Other modes should pass with an empty password.